The chat command bakes in variable values the first time it runs, so replaying a block shows stale names, e.g. the old dad name instead of "Mat". Also, with no chat window assigned, the flowchart stalls at that command. Each run should show current variable values, and a missing window shouldn't block the story.

In OnEnter the Fungus chat command does chatText = GetFlowchart().SubstituteVariables(chatText). That overwrites the stored text, so once the placeholders are replaced they're gone. A second execution of the same block sends the old substituted string even after the Dad variable changes. The fix is to substitute into a local string each time and leave chatText untouched, rather than trying to cache or reset the field. The other defect is that when chatWindow is null nothing calls Continue, so the flowchart hangs there. Adding an else branch that calls Continue lets it move on, and the doc comment needs to say so.

The test should pin down the re-run case. After the existing SLIDE_OUT send, I click the SayDialog, then set the flowchart string variable "Dad" to "Mat" and execute "START" again. After clicking through and waiting, the third chat entry's Text should read "Hey Mat, still on for the cookout?". This needs using Fungus in the test file.